The writer builds each flash command's 24-bit target address, and the four-byte serial count for rolling-code setup, by splitting the value into bytes. The top address byte and the third count byte come from dividing by `intial_flash_address`, which is the flash start address and has nothing to do with byte positions. The hex checksum and config labels are trimmed with the same value. The encoding is only right while that address happens to be the right size. If it ever changes, commands and the count go to the wrong place. Byte splitting and display should not depend on it.

Every command frame sent to the device puts the address in `buffer[1..3]`, high byte first. Bytes two and three come from dividing by 256 and taking the remainder mod 256, which is a proper byte split. The high byte, though, is `(address / intial_flash_address) % 256`. This pattern appears in the flash erase (0x43) and program (0x42) frames at 0x1a100, 0x1a040, 0x1a102 and 0x1a111. It also appears in each of the four rolling-buffer write loops and in the 0x41 block write helper, which steps through the data in chunks of up to 32 bytes. The rolling serial count has the same problem: `buffer[5]`, and the matching check on `readbuffer[5]`, divide by `intial_flash_address`. The bytes around it divide by 16777216 and 256.

The comments already show the weakness. One says the top byte "depends on intial_flash_address". Another says the example 300 → 0x00 0x00 0x01 0x2C holds only "provided intial_flash_address splits out the third byte". So the code is probably correct today only because that variable equals 0x10000. That is a coincidence, not the meaning of the name. A flash start address could reasonably change for another part or layout. If it did, every erase, program and block-write command would carry a wrong high byte, and the serial count would be encoded wrongly too. Nothing in the byte split itself would show it.

The fix is to divide by 65536 wherever a high byte or third byte is meant. This matches the literal style the neighbouring bytes already use: 16777216 for the top count byte and 256 for the next. I could switch everything to shifts and masks, or pull the split into a helper. But every address and count byte in these frames is written with division or modulo, and changing only the high byte would make one line unlike its siblings. A targeted replacement keeps the frames easy to compare and keeps the change small. I'll also reword the two comments so they no longer tie the split to the flash address.

The same variable is misused for display in another file. `label_e5_chksum` and `label_e5_config` show `value % intial_flash_address` formatted as "X4". The comment there says the intent is to keep the low 16 bits, so 0x12345 shows as 2345. That should be `% 0x10000`. Otherwise a different flash address would show wrong or truncated values. After this, I still need to search the project for any other arithmetic on `intial_flash_address` that is really a byte split or a mask, as opposed to a real use of the start address.

Edge cases: the fixed addresses all lie between 0x10000 and 0x1FFFF, so their high byte should be 0x01. The block writer adds the offset `i` before splitting, so a chunk that crosses a 64 KiB boundary must still get the right high byte; dividing by 65536 handles that. For the serial count, the send side and the readback check must use the same divisor. I'm changing both together so a correct device reply is not rejected and reported as "Update Fail".

A test should check that 0x1a100 encodes as 0x01, 0xA1, 0x00, and that 0x1a040 and 0x1a111 split the same way. It should check that a count of 300 (start 1, stop 300) gives 0x00 0x00 0x01 0x2C, and that the readback comparison accepts exactly those bytes. For the block writer, a case where `address + i` crosses 0x10000 should show the high byte increasing. The display case should render 0x12345 as "2345". Ideally these results should not change when `intial_flash_address` is set to another value.